Each time the global warning panel is hidden and then shown again, a brand-new panel gets created, because the hidden one is never found and reused. Duplicate inactive panels pile up under the main UI. Also, showing a new timed warning while an earlier one is still counting down can let the old timer hide the new message too early. The panel should be reused across calls, and only the latest warning's timer should decide when it hides.

Right now hiding calls SetActive(false) on the panel instead of destroying it. GetPanel, though, looks it up with GetComponentInChildren<UIGlobalWarning>(false), which skips inactive objects. So after the first hide, the next Show finds nothing and calls CreatePanel, and the old inactive panel is left behind. The comment in the hide path even says so: GetPanel no longer finds it and a new one is made. I want the opposite. GetPanel should pass true so it finds the inactive instance, and the comment should say the panel is reused.

Reusing an inactive panel has knock-on effects. The lookups for the button and the top and button texts also use GetComponentInChildren, and on an inactive hierarchy these probably return null without includeInactive. The button is also explicitly turned off on every call, so on reuse it would never be found. I pass true to those three calls too. The icon lookup uses FindChild and GetComponent, which don't filter by active state, so it stays as it is. Something still has to make the panel visible again, and I should check that later in Show.

Once one instance is reused, timers become a shared concern. The waitToHide Task from an earlier Show may still be running. It would hide the panel under a newer message, or clear the wrong notification. Before I start a new Task I stop the existing one if task isn't null. A test should cover three things: a show, hide, show sequence leaves exactly one UIGlobalWarning under the main UI; a reused panel shows its text and button correctly; and a second timed Show made before the first timer ends is not cut short by the first delay.